The screen options panel finds its fullscreen and vsync toggle rows by bare positions in the fields array. A reader cannot tell which row is which, and reordering the rows would quietly break the toggles. The index for each setting should be named.

ScreenOptionsPanelSettings reads fields[0] as the fullscreen row and fields[1] as the vsync row. It does this at setup, where it also derives isVSync from QualitySettings.vSyncCount > 0. It does it again in the input handling, where toggling sets Screen.fullScreen or writes vSyncCount as 1 or 0 and then refreshes the toggle. Each literal index appears in two places, and nothing ties it to the meaning of the row. I'll add named constants FULLSCREEN and VSYNC and use them at every toggle site. The branch conditions in the input handler that pick which option was pressed probably compare the current field index against the same numbers, so those should use the constants too and stay in step.

I'm leaving ChangeFieldIndex(0) alone. It selects the first row as a starting cursor position, not a particular setting. Behaviour shouldn't change at all. A quick check should confirm that toggling fullscreen still updates the first row and vsync the second, and that the initial toggle states match Screen.fullScreen and the vsync setting.